The installer's shared environment class is missing names that its callers rely on. The setup manager's command line says Normal, Manually, Both, Installer and Uninstaller for the run, auto-start and offered-functionality modes, and other code expects named exit codes, a current package, a log-file flag and a readable logger state. Without these, that code cannot be built against the class. The existing names and values must keep working.

The class in InstallerBase defines RunModes with GUI and Silent among its members. AutoStartModes has None, Install and Uninstall. OfferedFunctionalities has All, Uninstall, Install and None. The class keeps _isLoggerInitialized private and has no place to hold the package being worked on. Callers elsewhere use the command-line words and these extra members, so they fail against it. Renaming the enum members would break every place that already uses GUI, None or All. So I add aliases with the same values: Normal = GUI, Manually = None, Both = All, Installer = Install, Uninstaller = Uninstall. Parsing either spelling then gives the same value, and comparisons are unchanged. One edge case is that calling ToString on a value with two names may return either name. Anything that prints or round-trips these modes, such as logs or argument echoing, probably deserves a check.

Next to the aliases I add an ErrorLevels enum with Success = 0 and GeneralError = 1, matching the 1 that ShowException records for a failure. There is a static LogFileNameIsStatic that defaults to false, and a CurrentPackageComponent property of type IC_Package, starting null, for the main view's data model to set. An IsLoggerInitialized property exposes the existing flag and also lets callers reset it. Whether anything reads LogFileNameIsStatic still needs a look. Tests should check that each alias parses to its original value, that the ErrorLevels numbers are 0 and 1, and that the new statics start as false and null.